Several source files in the Leben business layer carry using directives for namespaces they no longer use, such as LebenBasis.Beratungsdokument, LebenOF.Antrag, SchnittstelleFBInVorsorge and Zendelio.LebenKrankenOElement. This clutters the headers, hides the real dependencies and invites type-name ambiguities. The imports should list only what each file actually uses.

This file imports SYRIVO.Net.BL.LebenBasis.Beratungsdokument, SYRIVO.Net.BL.LebenOF.Antrag, SYRIVO.Net.BL.SchnittstelleFBInVorsorge and SYRIVO.Net.DM.Zendelio.LebenKrankenOElement. Nothing in the file probably depends on them anymore. They make the file look coupled to modules it does not touch. They also widen the set of names in scope, so a type name found in more than one namespace can become ambiguous. I am dropping these four. Bipro.Leben, Bipro.Partner, Zendelio.Tarifierung and Schnittstelle stay in place.

In some sibling files the same cleanup leaves BT_Produkt and BT_Elementarprodukt needing explicit aliases to SYRIVO.Net.DM.Bipro.Leben. That suggests other namespaces supply types with those names too. I still need to check whether this file has any such clash after the removal. If it does, I add the same aliases rather than put the imports back. No test covers this. The check is that the solution still compiles without new ambiguity errors, and that behaviour does not change.